Two faults in the RTF-to-MText conversion. Unicode escapes such as \u followed by a number come out right, but the skip of the fallback characters starts one position too early. As a result, one stray fallback character leaks into the output text. Separately, a font size that arrives before any base font size is set produces a bogus height code from dividing by zero. Both should produce clean text.

In the unicode-escape branch, when the escape is not a font name, the code appends \U+ with the hex value and then consumes unicodeStep characters to drop the ANSI fallback. The parameter parser leaves textStream positioned on the last digit of the number rather than after it. The first getChar therefore eats that digit, and one real fallback character survives. When bParameter is true I consume one more character before the loop, guarded by hasMoreChar, so the skip lines up. I keep the fix local rather than changing how the parameter reader advances, because other control words probably rely on its current position and would need a look.

In the format constructor, textHeight divides fontSize by owner.baseFontSize whenever fontSize is nonzero and differs from the base. If no base is set yet (it is 0), that gives Infinity. I add baseFontSize == 0 to the no-height condition.

Tests should cover three cases:
- \u with unicodeStep 1 drops exactly one fallback character.
- A stream ending right after the number does not fail.
- A sized run before any base emits no \H.